The base report plug-in's MRP run picker, ShowMrpBilllist, has a misspelled name ("Billlist"). It also sets the list type with a bare magic number, 3, and the derived supply/demand report plug-ins copy that number. The method name should read correctly. The list type should use a named value so readers can see it opens a bill list. The lookup must behave the same as before.

The base plug-in exposes a protected virtual ShowMrpBilllist(computeNoKey, computeIdKey). It opens a single-select list filtered to FStatus='3', FPlanSchemaId>0 and FIsSimCal='0', and sets showParam.ListType = 3. Several supply/demand report plug-ins override it and filter on simulation mode, and one of those overrides also hard-codes ListType = 3. Report plug-ins call it when the FMrpBillNo field is clicked. The triple "l" is a typo. The 3 says nothing about its meaning. I'll replace it with (int)ShowListType.Bill, which probably lives in the SupplyDemand.CommonFunc namespace, so the base file and the derived file that sets ListType need that using. I still need to confirm that ShowListType.Bill really equals 3, or the lookup's behaviour changes.

Renaming a virtual method is the risky part. Every override and every call site must change together. If an override keeps the old name, its override keyword will no longer bind, so the compiler catches that. Call sites are caught the same way. I'll search the whole project for "ShowMrpBilllist", including any project outside these report plug-ins. A test should confirm that clicking FMrpBillNo still opens the same single-select bill list with each plug-in's filter unchanged.